The backing delegate for the TreeModelChanged event has the cryptic name `ex`, which says nothing about its purpose and reads like an exception variable. Anyone maintaining the tree model has to trace its uses to understand it. It should have a descriptive name matching the event, with no change in behavior.

The model keeps its TreeModelChanged subscribers in a private TreeModelChangeEventHandler field called `ex`. The custom add and remove accessors are marked with MethodImpl Synchronized and combine or remove handlers on that field. OnModelChanged checks the field for null and invokes it with the sender and event args. The name `ex` is unclear and misleading, since it suggests an exception. The XML comment even calls it the event identifier for TreeModelChanged. So the fix is a pure rename to `treeModelChanged`, following the usual camel-case convention of naming the backing field after the event.

I'm keeping the explicit accessors, the Synchronized attributes and the null-check-then-invoke pattern exactly as they are. Turning this into a field-like event would be tidier, but it could change locking semantics, and that is outside a rename. The field is private, so only the accessors and OnModelChanged refer to it. Behavior is identical, so the existing event subscription and firing tests are enough to confirm nothing broke.